The document search form misbehaves when the application runs on Mono instead of .NET. Column widths from the saved configuration can be rejected when they fall below a column's minimum width. Cells repainted by the highlight formatting can lose their font, so text may draw wrongly or fail. The grid should size its columns and draw its cells correctly on both runtimes.

When the grid is set up, each column's width is assigned straight from the `columns` dictionary (`Item3`), without regard to the column's own `MinimumWidth`. .NET tolerates this, but Mono refuses a width below `MinimumWidth`. The smallest fix is to clamp each width to `Math.Max(width, item.MinimumWidth)`. Lowering `MinimumWidth` instead would change how the column behaves when resized. The other forms that copy widths from their settings dictionaries need the same clamp. In `dataGridView1_CellFormatting`, three paths assign `gridView.Columns[e.ColumnIndex].InheritedStyle` directly to `e.CellStyle`: highlighting off, no conditions in `JyoukenList`, or no match. On Mono that inherited style has no font, while .NET fills in the grid's font.

I'll build one copy of the column's inherited style at the top of the handler. If its `Font` is null, I set it to `gridView.Font`, and all three paths use that copy. Copying means the column's own style object is left untouched. A row-header painter elsewhere that reads `InheritedRowStyle.Font` probably needs the same fallback. A test should open the form with highlighting both on and off, check that formatted cells end up with a non-null font, and check that a configured width below the minimum comes out as `MinimumWidth` without an exception.